Where a hole is reached through three boundary vertices and the traversal turns both ways, the hole list ends up wrong. The recursive traversal of the two sides can push pairs of its own, and after that the wrong entries get replaced with the -6 code. The encoded hole data then no longer matches the mesh. Each hole's own pair should be recorded correctly, however much the two sides add.

In the branch where both O[prev(it)] and O[next(it)] are not -1, the code calls markHole(next(it)), which leaves a pair at the end of holes. It then calls compress on both opposite corners. Only after that does it read holes.Last into aa, remove two entries, and append -6 and aa. The old comment assumes markHole's pair is still last at that point. That holds only if neither compress call touches holes. Those calls recurse and can reach other holes, so they can append pairs. When they do, the rewrite hits their entries and leaves markHole's pair alone.

I will save and remove markHole's pair right after markHole, before either compress call, and append -6 and aa once both finish. This keeps the pair's value but moves it after anything the recursions added. The decoder probably needs a look, since it may expect the -6 marker and its value to sit in the old position. A test should encode a mesh where both sides of such a vertex lead into further holes, then check that decoding gives the mesh back.